Several helpers in this utilities class declare a local and give it a throwaway initial value, then overwrite it on the very next line. This makes small methods read as if the default matters. Clean these up so each value is assigned once, with behaviour left exactly as it is.

In the BER number check, `valid` starts as false and is then overwritten straight away by `checkLUHNmod10Algorithm(BERNo)`. `FormatMultilineToXML` and `FormatXMLToMultilineText` each set `strReturn` to `string.Empty`, replace it with the `Replace` result, and return it. None of the initial values is ever read, so they are noise. A reader might also wonder whether the false or empty default is a real fallback. It is not: the method calls that overwrite them run unconditionally on the next line.

I'll initialise `valid` directly from the LUHN call and have the two formatters return the `Replace` result directly. Nothing changes in behaviour. A null argument still throws from `Replace` as it does today, and the error message for an invalid number is untouched. The same pattern exists in other classes and gets the same treatment. Existing tests should pass unchanged. A small round-trip test of the two formatters and one valid and one invalid BER number would pin down that nothing moved.